Comments in the hash-chain helper still carry the internal requirement tag "(Req 2.5)". The same cleanup is happening across the codebase for "HU-xxx" and "Bloque A" markers. These planning references are meaningless to anyone reading the code now and go stale as the backlog changes. The comments should explain the behavior by themselves.

Two comments in HashChainHelper carry the "(Req 2.5)" tag. One is the XML summary on CalcularFirmaHmac, which describes computing the HMAC-SHA256 signature with the machine's HWID as the symmetric key. The other is the inline comment in the verification path that validates the HMAC signature when a claveHwid is supplied. The wording around the tag already says what happens, so dropping the tag loses nothing. The financial service is getting the same treatment for its HU-003, HU-008 and Bloque A markers.

I only change the comment text, so compilation and runtime behavior cannot change. That includes the hash comparison, the signature check, and how the method handles an empty or missing key. No new test is needed, and the existing tests just need to keep passing. I'll also search the codebase for other "Req" tags, but that sweep goes beyond this file.